The group object in Grasshopper.Kernel.Special does not fully satisfy the IGH_Attributes contract. The interface expects members for pick and tooltip hit-testing, tooltip setup, a content box, a balloon box, rendering and menu hit-testing. The group only provides its existing region tests and drawing routine under other names. Groups need to work wherever the canvas treats them as ordinary attributes. Picking should follow the group's outline, groups should show no tooltip or runtime-message balloon, and the context menu should open wherever a click selects the group.

The group class already has the real logic. IsPickRegion tests a point against the GraphicsPath from Outline() and returns False when there is no outline. There is also a rectangle overload taking a GH_PickBox, an IsTooltipRegion test, a Bounds rectangle and RenderToCanvas for drawing. What is missing is the set of IGH_Attributes members under the interface's own names: IsPickPoint (point and rectangle forms), IsTtipPoint, TooltipSetup, ContentBox, BalloonBox, Render and IsMenuPoint. Until the group provides them, it cannot be handled through the interface like any other attributes.

I don't want to duplicate or restructure the existing logic. I'll make the new members thin forwarders. IsPickPoint forwards to IsPickRegion. IsTtipPoint forwards to IsTooltipRegion. Render forwards to RenderToCanvas. IsMenuPoint also forwards to IsPickRegion, so the menu opens anywhere a pick selects the group. The forwarders can be Private with Implements clauses, so the public surface keeps its current names. ContentBox is public and simply reads and writes Bounds, because a group's content is its whole outline. BalloonBox returns Rectangle.Empty because groups carry no runtime messages. TooltipSetup returns False so no tooltip appears.

There are edge cases to watch. When Outline() returns Nothing, pick and menu hits must both be False, and forwarding gives that for free. Setting ContentBox changes Bounds, which is probably recomputed from members elsewhere; I should check that nothing relies on it staying fixed. Tests should pin several things: IsPickPoint and IsMenuPoint agree with IsPickRegion inside, outside, and with no outline; the rectangle overload honours the pick method; TooltipSetup is False; BalloonBox is empty; and ContentBox round-trips through Bounds.